The purchasing card code no longer compiles against the current framework, which has renamed some enum members it uses: the card entity state for a new record and the equality filter operator. Update the card so it builds again and behaves the same: automatic detail loading resets on new cards, and quote-request authorization filtering still works.

Today the card compares EntityState against CardEntityState.New when it decides whether to clear CaricaDettagliAutomatici after another property changes. The authorization-class browser filter for RichiestaDiOfferta builds a DataParameter with Operator.Eq. The framework's enums now name these members differently. Elsewhere in the codebase, new-record checks are being moved to CardEntityState.Added and filters use Operator.Equal, so those are the names I switch to. I don't add compatibility aliases or wrappers, because the other modules are being moved to the same names and the intent is one consistent vocabulary.

The logic has to stay exactly as it is. The exclusion for the "CaricaDettagliAutomatici" property itself remains, so the user's own tick is not undone. The filter still matches SogliasuImponibile against false. DataType.Boolean already matches the new naming. Any remaining uses of New, Eq, Bool or Integer in other files probably need the same treatment. A test should check that a new card clears the flag when a different property changes and keeps it when the flag itself changes.